On the hardware page that pulls user records from fingerprint devices, the download cursor and the pending transaction id are shared by everyone using the site. When two operators start a user download at the same time, whether on different devices or in different browsers, they overwrite each other's position and transaction. The polling timer then reads the wrong device's reply, skips users, or stores data under the wrong transaction. Each visitor's download should run on its own, so that concurrent downloads stay independent and every operator gets their own device's user data in full.

Right now the page keeps two pieces of download state in static fields: recordcount, the cursor into the user id list that getuserid uses to choose the next id for a GET_USER_INFO command, and ptransactionid, the transaction id that getuserid and emptyUserListTable set and that Timer_Watch and DisplayUserInfo read. Static fields on a Page class live once per application domain. Every request from every user therefore sees the same values. The comment in getuserid already admits that every visitor shares a single pending download. That sharing is the cause of the bug: a second operator starting a download resets the cursor and replaces the transaction id the first operator's timer is polling.

The state has to outlive a single request, because Timer_Watch runs on later postbacks. Making the fields plain instance fields would lose it between requests. ViewState is an option, but Session["trans_id"] already holds a copy of the transaction id, and the fallback logic near the command-result check already reads the session. Storing both values in Session keeps the existing storage approach. I plan to turn recordcount and ptransactionid into instance properties backed by Session["recordcount"] and Session["ptransactionid"], with defaults of 0 and "0" that match the current static initialisers. Callers assign and read them as before, so their call sites need no changes. The override order also stays as it is: ptransactionid wins over the textbox, and Session["trans_id"] is used only when ptransactionid is empty.

Edge cases: a new session with nothing stored has to return the old defaults and not null. The null-coalescing cast handles that. When a session expires in the middle of a download, the cursor falls back to 0 and the transaction id to "0", which behaves like a fresh start rather than picking up another user's state. Any other code that reads these members as statics, with the class name as prefix, will stop compiling. I still need to search the project for Pro_PHardware.recordcount and Pro_PHardware.ptransactionid, including code outside this page. deletedevice and sUserPriv1 remain static and may share the same problem, but I'm leaving them out of this change. The doc comments on DisplayUserInfo, getuserid and emptyUserListTable, and the inline comments, still describe the fields as static and need rewording.

For testing, the key property is isolation. Two sessions that start downloads against different devices should each advance their own recordcount and poll their own ptransactionid, and neither should disturb the other. A single session should still walk the full user list. A fresh session should start at cursor 0 with transaction "0".